Collision checks in the player class and several gameplay scripts test physics layers against bare numbers, 9 for enemies and 8 for the player. That makes the intent hard to read and easy to get wrong. The checks should refer to named enemy and player layers, with behavior unchanged.

Right now the player class compares coll.gameObject.layer or collision.gameObject.layer to the literal 9 in two places. One is the plunge-attack landing check, which needs rolling or airborne, attacking, and the "PlungeTravel" animator state. The other is the rolling or airborne collision branch that resolves an Entity from the collider. The same literal shows up in Enemy when it disables physical colliders. Layer 8 is hard-coded in MagnetGround, EnemyTeltavexTrigger, Updraft and ElectroMagnet. A reader has to know or guess what these numbers mean, and two comments even say "layer 8" out loud.

I'll point every check at a constant owned by the matching type: Enemy.LAYER for 9 and Player.LAYER for 8. A single shared layers class would also work. Keeping the constant on the class it describes reads naturally at each call site, though. LayerMask.NameToLayer lookups would add a string dependency and runtime cost inside collision callbacks.

The values must stay exactly 9 and 8, so every comparison behaves as it does now. Any remaining literal 8 or 9 used as a layer elsewhere in the project still needs a look. A test only has to pin the constant values and confirm that plunge landing on an enemy still triggers "PlungeLand".